Loading the function-system list relies on a runtime cast of what `getModelList<FuncSysModel>` returns. If that method ever hands back a collection that is not a `List<FuncSysModel>`, loading crashes with an `InvalidCastException`. The call site should be type-checked by the compiler rather than trusting a cast that only fails at runtime.

Right now the code takes the result of `DomainUtil.ItemModelOwner.getModelList<FuncSysModel>(GodItemType.FUNC_SYS)` and casts it to `List<FuncSysModel>`. The comment above it says that cast only holds if the runtime object really is that list type. The generic method already knows the element type, so the clean fix is to have `getModelList<T>` declare `List<T>` as its return type and drop the cast here. A mismatch then becomes a compile error instead of a failure when the game loads.

This only works together with a change to the signature of `getModelList` in the item model owner. I need to check how that method builds its result today, because it may store models in a non-generic collection that has to be turned into a typed list. Other callers that cast the result will become redundant casts; callers that depend on the old return type need a look. The comment about the cast should go too, since it will no longer apply. A test should load `FUNC_SYS` models and confirm that every `FuncSysModel` is iterated into the map without an exception, including the case where the list is empty.